The menu class keeps the currently selected mission in a public static int called `qwe`. The name says nothing about what it holds, yet code all over the project reads it: briefing text selection, scene loading, the mission button handlers, the `LoadLevel` proximity script and the menu and level tests. Anyone reading `menu.qwe == 7` has to go find the doc comment to learn that it means "mission 7 is open". The field should carry a descriptive name that says it is the current mission number, with 0 meaning no briefing is open. Behaviour stays exactly as it is.

Today `qwe` is a public static int on `menu` that holds the current mission, 1 to 15, or 0 when no briefing is open. It is static so it survives the scene reload. `startwriting` uses it to choose among `message1` to `message15`. `PlaybtnClick` uses it to pick the scene, with "Level1" to "Level5" plainly named and "Level6a" to "Level15a" carrying the suffix. Each mission button handler sets it to its own number, and `mission1Backbtnclick` resets it to 0. Outside this class, `LoadLevel.Update` branches on `menu.qwe` to decide the delay before it calls `Loadlevel1`, and the tests assert on it directly.

The problem is only the name. The doc comment has to explain that "qwe is the current mission number" because the identifier says nothing. Every comparison in the long if-chains reads as an opaque magic check. I want the field to be `missionNumber`, so that `missionNumber == 12` explains itself.

I considered going further and collapsing the if-chains into an array lookup or a switch, or making the field a property. A property would change how the reflection-free tests and `LoadLevel` access it only trivially, but it brings no benefit now. Restructuring the chains would change control flow. For example, `startwriting` contains a duplicated `== 8` block, and values outside 1 to 15 leave `message` empty so `TypeText` shows no play button. `PlaybtnClick` with 0 only shows the loading overlay. Those behaviours are easy to disturb by accident in a restructure. So I keep this a pure rename: same type, same static modifier, same public visibility, same conditions. The doc comments that mention `qwe` also need rewording. That includes the note on the duplicated mission-8 case and the back-button comment about the coroutine ending at once. Otherwise the comments keep referring to a name that no longer exists.

Edge cases all come down to not missing a reference. The field is public and static, so any script that reads or writes `menu.qwe` will stop compiling once it is renamed, and that includes scripts I have not opened recently. The `LoadLevel` script has fifteen comparisons plus its class summary, and its inline comment about which values wait 0 s versus 0.5 s should stay accurate. Some references could compile yet still break. One is a UnityEvent or animation event bound by a string name. Another is reflection, such as the tests' use of `typeof(menu).GetField`. Those tests look up the `Mission{n}DetailGM` fields, not this one, but a project-wide search for the string "qwe" is still worth running. Unity serialization does not matter here, because static fields are not serialized, so no scene or prefab data refers to the old name.

Beyond `menu` itself, the other places that change are `LoadLevel` and the test files. That means `MenuTests` in three assertions: after clicking mission 2, after the mission 1 back button, and in the level-selection path. It also means `LevelTests` in the assertion expecting 15 after reloading the menu.

For tests, the existing assertions already pin the behaviour I care about once they use the new name. After `mission2btnclick` the value is 2. After `mission1Backbtnclick` it is 0 and `missionDetailDialog` is false. With `levelSelection` set, reloading the Menu scene leaves the value at the expected next mission with the dialog open, which shows the static value still persists across the reload. If those all pass unchanged apart from the identifier, the rename has not altered behaviour.